An offline game crashes when the game logic tries to send state over the network, because the table form has no connection to write to. A game that is not online should behave like the host's game. A client's clicked tile also needs a simple way to reach the host.

Today `GetRole` returns `main` as it is, and offline that is probably an empty string. Callers then have no clear mode to branch on. The `writer` field stays null until a connection assigns it, so any send made without a connection throws. The game controllers always hold a `MahjongServerForm` and call `SendAllPlayers` and `SendPlayerRecord`, so these sends can happen offline. I will start `writer` as a `BinaryWriter` over `Stream.Null`. Offline sends then go nowhere, with no null checks scattered through every send method. I still need to confirm that the connect path replaces this writer with the real one.

I will add `GetMode`, which maps an empty `main` to the host's mode string and otherwise returns `main`. `getWhatHint` builds on it: it returns "正常" for that host mode and `main` otherwise. Note that a real host also gets "正常", which matches the rule that offline counts as the host's game. `playCardFromPlayers` just forwards to `SendPlayerRecord`.

The call sites renamed from `SendPlayers` and `SendTile` need a look to make sure none are left. Tests should check three things. With `main` empty, `GetMode` returns the same value as for a host. A send with no connection does not throw. A client's clicked tile goes through `SendPlayerRecord`.